Key lookups on the hybrid tables match only when the search text has exactly the same case as the stored key. Scripts build their searches in upper case, so records whose keys hold lower-case characters are not found. Key searches should ignore case.

Today Prefix takes the search text as given: it null-coalesces it, trims or pads it to nLen (capped at the key length), and the FindFirst path uses that. The FindFirstGe mode passes the raw text straight to m_Tab.FindGe. Stored keys are compared as they were written. So a key holding lower-case characters never equals an upper-case search built by KeyStr. My fix is to upper-case both sides with ToUpperInvariant, which is culture-independent. In Prefix the conversion happens before the length is computed, so the padding still applies to the converted text. The FindGe branch needs the same conversion, because it bypasses Prefix.

Upper-casing only the search side would not be enough. KeyOf in the table code also has to return the key value upper-cased, so that the ordering and comparison run against normalized keys. Its record-number fallback is digits padded with blanks and can stay as it is. I still need to check other places that compare raw key strings, such as a FindNext or range checks, for the same mismatch. A test should store a record with a mixed-case key and find it through both the prefix mode and FindFirstGe using an upper-case search, including a search shorter than the key.